The map collection types are being renamed from the Galvatec prefix to the Hsb prefix across the codebase. SimpleBodyCollectorFromMap still uses the old GalvatecMap and GalvatecMapEntry names, so it won't build once the rename lands. It should use the new names and behave exactly as before.

Today GetAll forwards to GetSimpleBodies, which takes a GalvatecMap. It yields nothing for a null map. Otherwise it walks each GalvatecMapEntry depth-first and casts each one to GalvatecMap, skipping entries that are not maps. The map types are becoming HsbMap and HsbMapEntry everywhere: SimpleBodyAs3D, the JSON and Xml formatters, and the AddSimpleBodyContent and TryGetSimpleBodyContent helpers. This class has to follow, or it stops compiling against the renamed types.

I'll keep this to a type-name swap in the two signatures, the foreach variable and the `as` cast. The traversal stays as it is, including the case-sensitive "SimpleBody" key check and not descending into "3D" maps. Renaming the local mapEntryGalvatecMap is tempting, but it's only cosmetic, so I'll leave it. GetAll is public, so any callers still passing GalvatecMap probably need a look. A test should confirm that a nested map still yields the same bodies as before.